The validator's error reporting is inconsistent. The TPM credential checks and the root CA URL check still raise errors under old, narrow codes such as INVALID_TPM_CHAIN, TPM_CAB_CERT_MISSING, INVALID_CAB_TPM_CHAIN and APP_CHAIN_CONNECTION_EXCEPTION. Other services now report under a smaller set of categorised codes. The result is that anyone reading logs or reports sees two different vocabularies for the same kinds of failure. These failures should be reported under the consolidated error categories already in use elsewhere: invalid parameters, cabinet file processing, failed TPM credential validation, and certificate processing. The messages themselves stay unchanged.

In this validator service, every failure path builds an ErrorInstance from ErrorCatalog.GetCode and then throws either a TpmCredentialValidationException or a CryptographicException. Four of these paths still use the old, per-situation codes. The first is the chain-length check, which rejects chains with fewer than 1 or more than 3 certificates. The second is the "Failed to load {cabFileLocation}" path, taken when the cabinet yields no intermediate and no root certificates. The third is the branch where no ICA or root CA matches the endorsement certificate. The fourth is the guard that rejects a dev root CA URL that doesn't match ExpectedDevRootCaUrl. The rest of the codebase is moving to categorised codes. The new CertificateProcessingService uses CertificateProcessingError, and the parser now uses CertificateProcessingError and FailedPreCheckValidation. So this file is left reporting under a vocabulary that is being retired.

The mapping follows from what each check actually means. A chain of the wrong length is a caller-supplied argument problem, so it gets InvalidParameterValue. An empty cabinet is a failure in processing the cab file, so it gets CabFileProcessingError. Failing to find a matching ICA or root is the central TPM credential failure, so it gets FailedTpmCredentialValidation. A bad root URL belongs with the other certificate download and parse problems, so it gets CertificateProcessingError. That matches what CertificateProcessingService already uses when a download fails. I could have kept the old codes and only aliased them in the catalog. That would leave two names for one thing, and the other services are already switching call sites directly, so I am doing the same here.

I am only swapping codes, not touching conditions, exception types or message text. The bounds, the Any() checks and the OrdinalIgnoreCase URL comparison all stay exactly as they are. Callers probably catch on exception type rather than parsing the code, but whatever reads the serialized ErrorInstance will see new codes. Any documentation or tests that match on the old codes needs a look. Once no call site uses the old enum members, they can probably be removed from ErrorCodes, but I still need to search the whole project to confirm nothing else references them.

Tests should pin down each mapping. A chain of zero certificates and one of four should throw TpmCredentialValidationException carrying InvalidParameterValue's code. An empty cabinet should carry CabFileProcessingError. A chain with no matching ICA or root should carry FailedTpmCredentialValidation. A non-matching dev root URL should throw CryptographicException with CertificateProcessingError. Each test should also check that the message text is unchanged.